If a new scale animation starts on this UI component while one is still running, the scale jumps: it begins from an old value instead of the size currently on screen. In VR that jump is plainly visible. A restarted or reversed animation should continue smoothly from the current scale.

When `ScaleFactorProperty` changes, the callback sets `LocalScale` to `originalScale` times the new value. It never stores that value back into `ScaleFactor`. `StartAnimation` builds its `SingleAnimation` from `this.ScaleFactor`, so a second call made partway through probably starts from a stale factor, and the object snaps. `StartAnimation` also calls `CancelAnimation()` to stop the previous action. I need to check what else that method does. If it restores a baseline scale or factor, calling it here would cause the same jump.

My plan has two parts. First, the callback writes `(float)e.NewValue` into `ScaleFactor`, so that value always matches what is on screen. Second, `StartAnimation` stops only the running action, by calling `SafeCancel()` on `animationAction` directly. I still have to check three things. `SafeCancel` must cope with a null action on the first call. Assigning `ScaleFactor` inside the callback must not feed back into the property and cause recursion. And `CancelAnimation` may still be needed elsewhere.

A test should start an animation, advance it partway, and then start a second one. It should check that the second animation's start value equals the scale at that moment, with no jump in `LocalScale`. It should also check that the scale never compounds beyond `originalScale` times the factor.